Many test classes in ALRELIA.GP.Tests draw synthetic fingerprint bitmaps by calling a static helper that lives on the GpMatchTests test class. This ties unrelated database, search, queue and light-performance tests to one matcher test class. The drawing helper should be shared test infrastructure that every test can use without depending on another test class.

Right now this file builds its test images through GpMatchTests.Draw. Seed 81 is written into a bitmap stream after ConfigManager.BitmapExtraBytes and stored in the PolaroidGRS database. Seed 83 produces the fingerprint that is saved under "1234567801" for the NY02 re-submission check. Many other test classes do the same for save/read-back, search, EuroGRS migration, the package export, the queue and LP scans. This means each of them depends on a class whose real job is testing the matcher. If GpMatchTests is renamed, split or trimmed, every one of those files breaks.

I plan to move the drawing routine into its own helper class, Fingerprints, and change every caller to Fingerprints.Draw. The signature stays the same (seed, x offset, y offset, scale), so the arguments and the resulting images should not change. The tests' expectations, such as the 90–100 score ranges, should keep holding without any edits. Probably GpMatchTests itself also needs to call the new class, and I should search the project for any remaining GpMatchTests.Draw references. No new test is required: the existing suite passing unchanged is the check that the move kept the images identical.